The Main component does nothing today. Its Start, Update and Restart methods and its quit handler are empty, so the game never loads resources, never brings up Lua and never starts. Main should run startup as a series of stages ending in Complete. Restart should rebuild the managers with a fresh Lua state and run the stages again. Quitting should close Lua.

Main already declares a state of type EState and a luaManager field, but every lifecycle method is empty. I'll drive startup from Update as a small state machine. Start sets ResourceInitializing and calls CGResourceManager.Initialize. While CGResourceManager.loaded is false, Update keeps waiting. Once it is true, Update adds the LuaManager through AppFacade.Instance.AddManager and moves to LuaInitializing. When luaManager.started turns true it goes to GameInitializing, and there it calls AppFacade.Instance.StartUp and marks Complete. Polling once per frame suits this better than nested callbacks. CGLuaSubsystem.loadLuaGameMainNew also waits on Main.state reaching LuaInitializing, so the stage values have to stay public and in this order. If a Lua file is missing, state should simply stay at LuaInitializing.

Restart is static, so it finds the component with FindObjectOfType. It destroys the luaManager's GameObject, which takes the sibling managers and the Lua state with it. Then it resets the state and the loaded flag and calls LoadAllAssets. OnApplicationQuit closes luaManager if one exists. Tests should check the exact stage sequence, that after Restart there is a new state different from the old one, that the old managers are destroyed, and that the main state is null after quit.